The TollgateRewardLibrary constructor and lookup use placeholder parameter names (param1) and an odd local name (i_id). That makes it hard to tell the argument is a list of table rows and the lookup takes an id. Readable names are wanted, with no change in behaviour.

Today the constructor takes param1, loops over it as IList rows, and parses column 0 with Int32.Parse(Convert.ToString(...)) into i_id. It stores a TollgateRewardInfo under that id's string form in a JavaScriptObject. getTollgateRewardInfoByID(param1) casts whatever sits under the string key. The names hide meaning: param1 is really the row collection in one place and an id in the other. The lookup comment already describes the argument as an id from column 0, so the names should say the same. I'll rename the constructor argument to rows, the local to id, and the lookup parameter to id. The neighbouring library classes get the same row/rows/id naming so they read consistently.

This is a rename only. Parsing, keying by id.ToString(), and the FormatException on a non-integer id all stay as they are. I'm not changing what a missing key returns either. Callers pass arguments positionally, so they probably need no edits, though named-argument uses are worth a quick search. A test should pin that a row with id 5 is found by getTollgateRewardInfoByID(5), whatever position the row has in the list.